Atlases requested while loading is not yet allowed (scene not merged, or game not in the EnterGame state) are never loaded. This holds even after the scene merge finishes and the state changes, because nothing starts them again. Also, when a finished load turns out to be unneeded, the received bundle is left loaded and leaks. Queued atlases should load once conditions allow, and unneeded bundles should be released.

At the moment, when CheckIfCanLoad is false at setup, I subscribe to Event_ScenesMergeFinish and Event_StateChanged, and those handlers only recompute mCanLoad. Objects already waiting in mObjectWaitForAtlasList stay there until some later request happens to call LoadAtlas, which may never happen. I want both handlers to go through one method that updates mCanLoad and, if loading is now allowed and the wait list is not empty, calls LoadAtlas. I put it in one method so the two events can't drift apart. I check the count so I don't start an empty load. LoadAtlas probably guards against reentry through isLoading, but I still need to confirm that. The subscriptions are never removed, so the handler can run many times. That is fine because it is idempotent when the list is empty.

Separately, in the load callback, when needLoad is false the code returns without touching recieveBundle, so the bundle stays resident. Before returning, I release it with ArtResManager.UnloadAtlasRes(mResPath, recieveBundle, true), guarded against null. Tests should check that an object queued before the merge or EnterGame gets its atlas after the condition flips. They should also check that a cancelled load unloads the bundle.